In the taxpayer registration lookup of the client service, the local holding the electronic invoice object is named `objncf`, which reads like a typo and misdescribes what it is. The parsing method also declares a string it never uses. Tidy both up so the code reads clearly, with no change in behaviour.

The lookup method creates a `clsNotaFiscalEletronica` and stores it in a local called `objncf`. It then calls `ConsultaContribuinte` on it with `cdempresa`, the CNPJ, a mode of 1 and the UF. The name suggests a different kind of document and gets in the way when reading the separate try/catch blocks for the query and the XML parsing. I am renaming it to `objNfe`, which matches the class. The local is used only in the declaration and in that one call, so those are the only places to touch. The call's arguments stay exactly as they are.

In the method that parses `strRetornoConsCad` into a `ConsultaCadastroModel`, `vlRetorno` is set to an empty string and, as far as I can tell, never read afterwards. I will delete it, then build to confirm nothing else refers to it. Since this is a pure cleanup, I don't need a new test. Existing coverage of the lookup should pass unchanged.